The tests build a game's court by hand, and each test fixture repeats the same long setup. That setup covers the rim at 3.05 m, the ball and its physics, the shot input, the three-point zone, the basket fire effects, the main and near cameras, and the names of the player model's helper parts. The flick gesture that fires a shot is also spelled out by hand. The 3P Shootout tests keep their own private ball builder. I want this court setup and the shot flick to be shared by every game's tests, so that new game tests stay short and all tests build the court the same way.

Right now the 21 game tests build the court inline. They add a RimBehaviour at 3.05 m, build a ball with a Rigidbody, a SphereCollider with 0.6 bounciness, a MeshRenderer and a 0.24 scale, add a BoxCollider input carrying an InputShootController, make a 6.75 m three-point sphere and the two FX_BasketFire children, and add a Camera with a Camera21Behaviour named "Near Camera". They then assign all of these straight onto BasketballGame21 fields. The 3P Shootout tests have a private static Ball helper that is byte-for-byte the same ball. The flick is five SendMessage and touch-position lines inside the test. None of this is specific to one game, so it belongs in the shared helper class next to Child, Add and Network.

I'll move Ball into the shared helpers as public and delete the 3P copy. I'll also add a generic Court<T> that takes the game as a MonoBehaviour, with T constrained to CameraBehaviour. Since each game is a different class, I can't assign typed fields on it directly. Instead I'll go through the existing Set helper by field name: "Rim", "Ball", "InputShootControl", "CollidersThreePoint", "MainCamera", the camera names and the helper-part names. That relies on every game class that uses Court having fields with those exact names. Set probably resolves them by reflection, so a misspelt or missing field should fail at setup rather than silently. I'll set near.GameObjectLogic through Set too, so the helper doesn't depend on that field's declared type. Court returns the near camera so callers can tune it further.

Game-specific parts stay with the caller: the 21 game's HalfCourtCollider, FreethrowLine, HUD and easyness values. The Near constant in Game21Tests goes away, because the name now lives in the helper. The 21 setup comment should shrink to mention only what it still builds itself.

Flick replays the same gesture: a press at (640, 100), a drag to (640, 340) with a delta of (0, 240), then a zero drag to stop. The 21 shot test should still see the shot go off after calling it. That test is what pins down that the shared setup is equivalent to the old inline one, and the 3P tests should keep passing with the shared Ball.